Several UI extension helpers make callers spell out arguments that nearly always take the same value. To register with GameDriver you must pass true explicitly. Scroll-into-view calls must always give a spacing. The general confirm dialogs must be passed a return or confirm callback even when there is nothing to run. Call sites end up cluttered with `true`, `null` and repeated numbers. The common case should be a short call: register by default, use a sensible default spacing, and let the callbacks be left out. Existing calls that pass every argument must behave exactly as they do now.

Today RegUpdate and RegFixedUpdate take a required bool b and pass it straight to GameDriver.I. True registers the object and false unregisters it. MakeSureScrollShowContentVertical needs a spacing that is subtracted from the computed top scroll value. ShowGeneralConfirmReturn requires both onConfirm and onReturn, and ShowGeneralConfirm requires onConfirm. Every caller has to supply these values even in the common case. That is the only problem here. The behaviour is fine; the signatures are just too demanding.

Optional parameters are the least intrusive fix. I could add extra overloads without the argument, but each one would double a method in an extension class already full of helpers. Overloads on generic extension methods with constraints can also make resolution less clear. Defaults keep one method per helper, and every existing call with all arguments compiles and behaves the same. The defaults are b = true for the two Reg methods, spacing = 5f for the scroll helper, and null for the onReturn and onConfirm callbacks. Unregistering still needs an explicit false, which reads well at the call site. For the confirm helpers, passing null only works if the window tolerates missing callbacks. UIGeneralConfirmWindow.ShowUI gets onReturn = null too, so the window side matches. I still need to check that OnClickReturnBtn and the confirm path invoke the callbacks null-safely, and the same for ShowUIConfirm. New callers, such as the level transition code and the infinity scroll, will probably use the short forms.

One edge case: a default value is compiled into each call site. Changing 5f later only affects callers that are recompiled, which is fine inside one Unity project. Tests should check three things. A bare RegUpdate() call registers the object. MakeSureScrollShowContentVertical without spacing behaves like an explicit 5. ShowGeneralConfirm with no callback opens the window and closes it on confirm without throwing.